When a recompiled ARM9 routine returns through an indirect jump, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14 rather than from the address it actually returned to. If the return value came from somewhere else, such as a value loaded into the PC, and R14 holds something unrelated, the caller resumes in the wrong instruction set. This corrupts execution whenever ARM and Thumb code call each other. The Thumb bit on return should follow bit 0 of the real return address at every return site, and the explanatory comments should say so.

Each return path in this function ends the same way. It calls Recomp.IndirectJump with a local value (RecompValue1, RecompValue3, RecompValue5 or RecompValue7), then calls Recomp.TailJump, and then calls ctx.WriteCPSR with bit 5 taken from ctx.R14 & 1. That last step models a BX-style interworking return, but it reads the wrong source. The value passed to IndirectJump is where control actually goes. R14 is only that value when the return happened to be a `bx lr`. For a return that goes to the PC through a loaded value, R14 still holds whatever link was left in it, so its bit 0 can disagree with the target. The state bit then gets set to ARM when the caller is Thumb, or the reverse.

The fix is to take bit 0 from the same local that each site hands to IndirectJump. That local is already in scope and already holds the return target, so nothing new is needed. I don't want to copy the value into R14 first so the existing expression would work. That would change the visible register state and hide the real intent. Only the source of the bit changes: the cleared mask (~32U), the shift and the 255 field mask stay as they are. I'll also reword the comment so it says "return address" instead of R14. The same pattern shows up in many other generated functions, each with its own local (tmp_func_ptr, returnAddress, _ret and others), so every WriteCPSR after IndirectJump needs the same correction. The remaining functions still need checking for any return site that reads R14.

A test should return from a routine to a Thumb caller while R14 has bit 0 clear, and to an ARM caller while R14 has bit 0 set. In both cases it should check that CPSR bit 5 matches bit 0 of the address jumped to, not R14.